The ZenroLor control library now exposes its controls under Brironex names rather than Swil names. The custom "Refer By" combo and the forms that use it still build on the old names. They need to follow the library so the project compiles and behaves the same.

Right now cboReferBy derives from SwilComboBox. In its initialization code it wires its own cboReferBy_ValueChange through ZenroLor.SwilComboBox.MyEventHandlerOnValueChange. The other forms do the same thing with SwilLabel, SwilBindingSource, SwilTrueDbGridNew, SwilSuperToolTip and similar types. Since the library's types now carry Brironex names, every one of those references has to move over. I'm doing a straight rename to BrironexComboBox and its nested delegate type rather than adding aliases or wrapper classes. The members the code relies on appear to stay the same: ValueChange, PropBag, Images, ColumnWidth, ExtendRightColumn and _dropDownList. A wrapper would only leave two names to keep in step.

Several places still need a look. cboReferBy is used in the customer and vendor forms and in the price-list form, and those event hookups have to use the new delegate type too. The PropBag strings in the resource files may hold serialized type names that still point at Swil. A test should confirm that the solution builds. It should also confirm that picking an entry in cboReferBy, and in cboPriceDiscRef, which is the same class, still fires ValueChange on both the control and the host form.